The hero station config for Fightforhero loads correctly on some devices and fails on others. The float columns (the two transform blocks, the UI tile offsets and the name and salary positions) are read using whatever culture the device is set to. On a device whose locale uses a comma as the decimal separator, a value like "1.5" is read wrongly or the load throws. Hero placement and UI layout then break for those players. The table should parse to the same numbers on every device, whatever its regional settings.

Init in JSCFightforHeroStationCfg walks the _info row with a running pos index. It reads heroId and the two integer UI columns with int.Parse, the animation name as a raw string, and everything else with float.Parse and no format provider. The doc comment already admits the problem: these parses follow the current culture. The table is written with a dot as the decimal separator. Under a culture such as German or French, float.Parse treats "." differently. Depending on the culture, it either throws a FormatException or gives a wrong magnitude. Parsing fails without anything being wrong in the data.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse here: scale, rotate_y, pos_x/y/z, the cf-prefixed second block, uiTile_x, uiTile_y, uiTile_name_x and uiTile_salary_x. That needs a System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup, but that would also change how the rest of the game formats numbers and text for display. It is a much wider change than one config loader needs. Passing the provider at each parse keeps the fix local and plain to see. I'll also rewrite the summary comment so it says the float cells are parsed invariantly, instead of describing the bug.

For the int.Parse calls on heroId, uiTile_dic and uiTile_len, culture matters far less for plain integers. I'll leave them alone so the change stays focused. Digit-only cells should parse the same way anywhere, though a leading sign could in principle depend on the culture. The column order and the pos++ sequence stay exactly as they are. The comments about the block order and the integer columns sitting between float columns still apply. Other JsCfgBase subclasses probably parse floats the same way and could have the same problem. They need a separate look, since only this class is being touched now.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should feed Init a row with values like "1.5" and "-0.25" in the float columns, then check that scale, cfPos_z, uiTile_salary_x and the others come out at the exact expected values. It should also cover that integer-only float cells like "2" still parse, and that the ints and the animation string land in the right fields.